On this admin page, the session and super-administrator checks only run on the first load, so postbacks skip them. A non-super-admin also still gets the page rendered behind the alert. Selecting a different grid row keeps earlier manager checkboxes ticked. Every request should be checked, denied users should see nothing but the alert, and each row should show only its own managers.

Page_Load returns straight away when Page.IsPostBack is true, before it looks at Session["mg"] or MgRank. A postback therefore runs event handlers without any permission check, and an expired session is not redirected. When the rank is not "超级管理员", the alert is only registered through ClientScript.RegisterStartupScript and Page_Load returns, so the rest of the page lifecycle still runs and renders. I am moving the IsPostBack return below both checks so they run on every request. For the denial I write the script directly and call Response.End, which stops processing. Response.Redirect already ends the response by default, so the session branch needs no change.

In the grid's SelectedIndexChanging handler, the code splits Cells[2] on commas and checks the matching items in cblManagers, but it never clears the previous selection. Checks carry over between rows. Calling cblManagers.ClearSelection() before the split fixes this. A test should confirm that a postback from a non-super-admin gets only the alert, and that selecting row A and then row B leaves only B's managers checked.